The UPS test classes each declare their own copy of the same test accounts: the shipper account and the third-party billing account, with identical number, postal code and country. The SOAP tests should reuse the REST tests' account data so the two cannot drift apart.

Today UpsTests declares Conta (A1B2C3, 1000-100, PT) and Terceiro (T9T9T9, 28001, ES) as private static readonly fields. UpsSoapTests repeats both with the same values and passes them to Service.Insert. If someone edits one copy, the REST and SOAP suites quietly start exercising different accounts against the same stub server, Servers.StandIn.Ups. I keep UpsTests as the single owner and widen both fields to internal so the sibling test class in the same assembly can read them. I prefer internal over public because nothing outside the tests needs these fields. I also prefer it over a separate shared fixture class, which would add a new type just for two fields.

Then I delete the duplicate fields in UpsSoapTests and have its Insert helper pass UpsTests.Conta and UpsTests.Terceiro. The account string "A1B2C3" is still passed literally as an argument to Service.Insert. That is probably fine for now, but it is a remaining duplicate worth noting. Both are readonly references, but the objects are mutable. A test that changes Conta's properties would now affect both suites, so I should check that no test mutates them. No new test is needed: the existing SOAP tests should still pass unchanged, which shows they now use the shared data.